The user control that lists an inverter's battery and follow-on-string details fetches every caption, control name and format string through a helper whose type and method names are unreadable. Nobody can tell from the call site what the call does, which makes the designer code hard to review and maintain. The same helper is used in many other WinForms screens. Every call site should read clearly as "get string number N from the application's string table". Behaviour must not change: every label, tag, control name and formatted text must resolve to exactly the same value as it does today.

Today this control has two kinds of string use. One is a runtime refresh that sets `_lbl_anz_batt_str.Text` and `_lbl_Folgestrings.Text`. The other is the designer-style setup that assigns `Name`, `Text` and `Tag` to the controls: `_TBL_MAIN`, the inverter and battery labels, the `_pb_mal_*` picture boxes, the `_btn_info_*` buttons, `_grInverter`, `_tableLayoutPanel__Batt`, and the control itself. All of them go through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(int)` with a numeric id, for example 61670 for the battery-count format and 40936 for the inverter info button's tag. The strings themselves live in a table I can't read, and I'm not going to try. The only thing that matters here is that each id maps to a fixed string.

The problem is not a bug. The accessor's name says nothing, so every line reads like noise, and reviewing a layout change means checking ids against a chain of meaningless identifiers. The same pattern appears in the map form, in the header box, in the inverter-width control and probably in more files. In those places a similarly unclear startup call also shows up at the top of constructors. I want one readable entry point, `RuntimeSupport.MainHiddenStrings.Get(int)`, and the startup call becomes `RuntimeSupport.StartupHook.Run()` where it appears.

I'm keeping the integer-id lookup instead of moving these strings into resx resources or plain literals. I can't read the table, so I can't rewrite the strings without guessing, and guessing would risk changing captions, control names and format placeholders. A straight rename of the access path keeps every id identical. That makes the change mechanical and easy to verify: each old call maps one-to-one onto a new call with the same argument. I'm also not adding a per-file wrapper or caching, because other forms need the same accessor and the lookup cost is not a concern here.

Edge cases to watch are mostly about keeping arguments exactly as they are. The 61670 format string is still called with three arguments: serial count, parallel count and their product. If the new accessor returned a string with a placeholder index above 2, `string.Format` would throw. Control `Name` values matter too, because something may look controls up by name, so those ids must not drift. The `BattType == null` branch that hides `_tableLayoutPanel__Batt` stays untouched, and so does the `Haeufigkeit` concatenation with 61708.

Outside this file, the new `RuntimeSupport` types have to exist and delegate to the same underlying table as the old accessor. That probably means they wrap or replace it, and I still need to check that whatever initialisation the old startup routine did now happens in `StartupHook.Run()`. Every other file that calls the old names needs the same substitution, or the build breaks wherever a call remains. The map form's six provider items, whose order matters to `SetSelectedMap`, must keep their ids in sequence.

For tests, the key guarantee is equivalence: for every id used here (61670 through 62054, plus 40936 and 51060), the new `Get` returns the same string the old accessor returned. A test that instantiates this control with a cluster that has a battery type should check that the battery label equals the 61670 format applied to serial, parallel and product. With no battery type, it should check that the battery panel is hidden. A test should also confirm that control names are still unique and non-empty after `InitializeComponent`.